Several UI test classes each define their own private copies of the same small helpers: one that makes a unique name from a prefix, one that reads a SELECT COUNT(*) result as a number, and, in places, one that inserts a test customer. The copies have already drifted. Some tests call DataAccess.getScalar and convert the result inline, and customer rows are built differently from class to class. I want test data made and counted in one consistent way from the shared test driver, so that each test class only holds what is specific to it.

In the SHG tests, uniqueName and count are private static helpers. uniqueName takes a prefix, adds a space and the first eight characters of a new GUID in upper case. count runs DataAccess.getScalar with the given name/value pairs and converts the result to a long. The tests use them to name centres and SHG rows, and to check the database after an action. The invalid district codes '7' and 'AB' must leave the bad-code count where it was. A refused delete must leave the district row in place. A duplicate centre name must end up as exactly one row with T = 1. The NCS crop tests have the same uniqueName and inline the count conversion. The Yashaswini tests have their own count and their own newCustomer.

The helpers are small, but each test class owns a copy, and copies drift. The cleaner home is the Ui class, since it already sets the connection and signs in before any test touches the database. I'm adding uniqueName, count and a newCustomer there, and I'm deleting the local copies here. The SHG tests will call Ui.uniqueName and Ui.count. I'm keeping freeCode local because it only makes sense against ShgDistrict. The same goes for enterDistrict, saveNewCentre, openRow and findAll, which are tied to these forms.

I could instead make a base class for the test classes to inherit the helpers from. The tests are already written against a static Ui facade, though, so a second place to look adds nothing. Static methods on Ui keep the call sites obvious.

One detail needs care. The shared uniqueName joins the prefix and the eight GUID characters with no space between them. In the SHG tests nothing compares against the literal prefix. The saved name, the row opened by Name, and the duplicate-name count all reuse the same generated string, so the missing space shouldn't change any result. The new name is one character shorter, which can only help if a column has a length limit. The Yashaswini tests do compare "MEMBER" plus the customer id. Their expected text has to lose the space so it matches how the shared newCustomer names the party, which is prefix plus PartyMastId. That newCustomer also fills Taluk and takes an optional guardian id. Other suites probably need those, and the SHG tests don't touch them.

Once the local helpers are gone, ShgTests must still compile. It still uses Convert, Enumerable and DataTable directly in freeCode and in the SHG-list test, so the existing using directives stay. I should also check that no other call in the class still refers to the old unqualified names.

For testing, every SHG test should behave exactly as before. The invalid-code test should still see four dialogs ending in "Numbers only allowed", with an unchanged bad-code count. "Cannot Delete" should still leave the row count at 1. The duplicate-centre flow should still give one T = 1 row and a null displayID. The NCS crop and Yashaswini suites should pass with their adjusted expectations, which confirms the shared uniqueName and count act like the old copies apart from the dropped space.